The account control code works, but it is hard to read and easy to misread. A connection parameter is called "post" though it is a port. Several unrelated web requests all reuse the name of the login request. Saved-credential locals have cryptic names. Single-use temporaries clutter the SDK reporting calls. Some channel branches fetch the player again even though the method already holds one. There is also a redundant double cast on the channel id. I want this tidied so the names say what the code does. Runtime behaviour, request URLs, form fields and log text must stay exactly as they are.

This is a readability pass over the account control class, with no functional change intended. Today `ConnectServer` takes a parameter named `post` and forwards it to `NetManager.ConnectServer`, even though the caller `TestLogin` passes it a `port`. Three coroutines name their request object `loginWWW`: `ApplySendSystemPoint` (a guide-step statistic), the delete handler, and the change-password flow. None of them is a login, so anyone reading a stack trace or a breakpoint gets the wrong idea. I'll rename them `pointWWW`, `deleteWWW` and `passwordWWW`, and rename `post` to `port`. In the saved-credentials loop, `actemp` and `pwtemp` become `savedName` and `savedPassword`.

Several places build a value into a local only to pass it straight on. The login message in `TestLogin`, `extraData.ToJson()` for the UC submit, `gameData.ToJson()` for both Huawei branches, and `bd_token` in `GetBangdingInfo` all do this. Inlining them removes noise, and the evaluation order is the same because each local is used exactly once, right away. I'm leaving the string literals, JSON keys, URL query building and form field names untouched, since the servers and SDKs depend on them.

The bigger cleanup is in the SDK event method. The America, EFun, Indonesia, YunOS and Russian branches each declare `player1 = GameManager.GetInstance().GetPlayer()`. The UC and Huawei branches already read from a `player` variable in the same method. Before switching those branches to `player`, I need to confirm two things. First, that `player` is declared in the enclosing method scope and not inside an earlier branch. Second, that it comes from the same `GetPlayer()` call, so that level, id and name refer to the same object. If it is assigned once at the top, reusing it is equivalent and avoids repeated lookups. The Russian branch declares `player1` but the lines I'm editing there don't use it, so I still need to scan the rest of that branch to make sure nothing further down refers to `player1` before I drop the declaration.

In the channel-id helper, `(short)(int)AccountControl.Channel` goes through int for no reason. An enum converts explicitly to `short` directly, and for values in range the result is identical. I'll simplify it to a single cast. I'm not changing the `(int)Channel` in the password form, because there an int is actually what `AddField` takes.

I considered also reworking the repeated level checks or the "Login error"/"Login" debug text in `ApplySendSystemPoint`, since that text is now clearly mislabelled. I'll leave the log strings alone. Someone may be grepping logs for them, and this pass is meant to be purely structural. The same goes for the duplicated Huawei JSON building in `enterServer` and `levelUp`: merging those would touch control flow, and that belongs in a separate change.

Since nothing observable should differ, testing is about confirming that. A login through `TestLogin` should still send `udid` plus the same suffix to `InitPlayer`. The connect call should receive the same port. A levelUp at 5, 10 and 15 in the America and Indonesia paths should still fire the same events with the current player's level. YunOS should still get the same id and name. The channel id returned for non-configured channels should equal the enum's numeric value. A compile check also matters, to catch any leftover reference to a renamed local or to `player1`.